In the giant zombie's two attack-weakening coroutines, the multiplier applied to `attack_damage` is held in a local named `temp_rate`. The name says nothing about what the value does, so anyone reading or tuning the debuff has to work it out. The variable should be named for its role as a damage scaling factor. Game behaviour must stay exactly the same.

There are two coroutines. One is driven by `spell_list[6]` and `spell_list[7]`, the other by `unit_list[1].skill_level`. Each tints the sprites and then loops a number of times. On every pass it computes a factor, multiplies `attack_damage` by it, waits, and divides `attack_damage` by the same factor to undo it. The factor is `0.8f - 0.005f*option2` in the spell case and `0.9f - skill_level*0.005f` in the unit case. Both are stored in `temp_rate`, which hides the fact that this is the damage reduction factor. I'll rename it to `damage_rate` in both places so the two blocks read the same way.

This is purely a rename. The locals are scoped inside each loop body, so no other code refers to them and no other file needs touching. The multiply/divide pairing must keep using the same variable, or the restore would go wrong. The formulas, wait times, loop counts and colour changes stay untouched. A test should confirm that `attack_damage` goes back to its starting value after each cycle, just as it does today.